The test boot helper builds its own copy of the game scene: a camera, an event system, a Main object with a NetBench, and a Canvas with MainUI. The host example builds the same scene separately, so the two can drift apart, and the tests could pass on a set-up the game never runs. The tests should boot exactly the scene the host example builds, with one definition of it.

At the moment GameBoot creates the scene objects inline. It adds a tagged main camera and an EventSystem. It creates an inactive "Main" object, gives it Main with mech3GameLocation set to the install and cWorld "c1", adds NetBench with hosting and UI turned off, activates it, and runs one Engine.Frame. Then it builds a Canvas with MainUI. Program already has a BuildGameScene(string install) that starts the same way, but it is private, so the tests can't reach it. That is why the copy exists. I'll make the Program method public and comment that it is what Unity's scene and script execution order set up and that the tests use it too. GameBoot will then call it with install ?? Install. I'd rather share the one set-up than keep the copy and try to keep it in sync, since drift is the whole problem.

Calling it means GameBoot no longer holds references to Main and MainUI. I'll find them by scanning Engine.allObjects for the first object with each component. If either is missing, First throws, which is a fair failure for a boot helper. I still need to check that Program's version sets the same fields as the copy (cWorld, NetBench flags) and does its own frame after activating Main, because the tests have relied on those settings. The frame loop up to the main menu stage stays as it is. A test should pin down that booting reaches MainUI.Stage.Main and that the returned main and ui are the live scene instances.